The database access layer no longer compiles against the current shared libraries. It imports namespaces that no longer exist and uses status, version-check and SQL Server edition values by names that the enums do not define. The code needs to build again and keep its current behaviour. That covers how connection status is reported, which way version mismatches are reported, marking corrupt data, and changing the recovery model only on the specific SQL Server editions. Until this is fixed, nothing that depends on the data layer can be built or shipped.

The base database class tracks a last-known connection status and runs a few health checks. Connecting records a status: missing connection string, success, or whatever the data agent reports after a failed open. The version check compares the server's version with the one stored in the database. The integrity check flags bad data. The recovery-model routine acts only on certain SQL Server versions. All but the recovery-model routine assign members such as `DatabaseStatus.UnknownError`, `ConnectionStringNotDefined`, `OK`, `IncorrectVersion` and `BadData`, plus `DatabaseVersionStatus.NoVersionInfo`, `CouldNotRetrieveVersion`, `FENROBEXServerIsOlder`, `FENROBEXServerIsNewer` and `OK`. None of these are names the enums define now, so the file fails to compile. It also imports namespaces (CL, Licenses, LicenseManager, Compression, Shared.DAL, Logs) that it no longer needs, and some of them probably no longer resolve.

I'm treating this as a renaming job, not a redesign. For each old member I use the existing member that means the same thing. `Unknown` replaces `UnknownError`, `BadConnectionString` replaces the undefined connection string case, and `DatabaseOnline` replaces `OK`. `IncompatibleVersion` and `CorruptDatabase` replace `IncorrectVersion` and `BadData`. On the version side the names are `DatabaseVersionNotDefined`, `CannotRetriveDatabaseVersion` and `DatabaseVersionOK`. I could instead add the old names as aliases on the enums, but the enums belong to shared code that other components use, and doubling up names there would blur the meaning. Changing the consumer keeps the enums as they are.

The version direction needs the most care. Today the server being newer than the stored version returns `FENROBEXServerIsOlder`, and the server being older returns `FENROBEXServerIsNewer`. The comment says to keep that mapping. I'll map the first to `DatabaseVersionNewer` and the second to `DatabaseVerisonOlder`, keeping the comparisons unchanged. The second name's spelling is unclear, but it has to be written exactly as declared. A thrown `CouldNotRetriveDatabaseVersionException` still returns without touching `_LastDatabaseStatus`. A null version and either mismatch still set it to `IncompatibleVersion`. I'll update the inline comment so it uses the new names.

After a failed open, `GetDatabaseStatus()` no longer returns the class's `DatabaseStatus` type directly, so the assignment needs an explicit `(DatabaseStatus)` cast. That conversion is only right if the two sets of underlying values line up. I still need to check this against the agent's status definition, because a mismatch would compile and silently report the wrong state. The fallback when that call itself throws becomes `Unknown`.

The recovery-model check compares against `DataAgent.DatabaseProviderVersion`. That enum uses names like `SQL2008` and `SQL2008R2`, not `SqlServer2008`. It also needs `SQL2012` and `SQL2014` entries next to the existing `SQL2008R2Express`, which is where the DBFramework side changes. The set of editions stays at exactly those four. Any other provider, including `Unknown` and the Express editions, is still a no-op. Elsewhere in the layer, the SQL Server DAL constructor passes `DataSourceType.SqlServer`, and the SolsaVel component code uses `PNode` and `Site` through an explicit alias. Both are parts of the same effort to get the project building.

Tests should pin the observable mapping. An empty connection string gives `BadConnectionString` and a false return. A successful connect gives `DatabaseOnline`. A failing status lookup gives `Unknown`. The version check should return `DatabaseVersionNewer` when the server's version is higher and `DatabaseVerisonOlder` when it is lower, setting `IncompatibleVersion` in both cases. Only the major, minor and build parts should count, so versions differing in revision alone return `DatabaseVersionOK`. A failed integrity check sets `CorruptDatabase`, and the recovery model changes only for the four listed editions.